When the configurator reads identification keys from an FM36XX device, the parser expects each line of the reply to start with "S:ibuttons<n>:". The device actually echoes the request, "P:get_ibuttons<n>:", so the key lines are probably not recognised when a profile is read. Reading should accept the real reply. Writing a profile must still send "S:ibuttons<n>:" lines, and the tests should cover both directions.

Right now ProfileResponseIButtonList matches each key line against a regex anchored on "S:ibuttons" plus the line number, and its default text uses the same prefix. That is the form a line takes when it is written, not the form the device sends back for P:get_ibuttons<n>. I am changing the read side only: the regex and the default reply both switch to "P:get_ibuttons<n>:". The 20 keys of 16 hex digits, each followed by a comma, stay the same. The write path, SetProfileDataInvoker, keeps producing "S:ibuttons<n>:".

In the test fixture, the sample device lines for lines 1 to 25 now have to look like real replies, so they use the P:get_ibuttons prefix. Then the write round-trip can no longer compare the written packets with the input lines directly. Before the comparison, I map "P:get_ibuttons" back to "S:ibuttons" in the expected lines. That pins down both facts at once: parsing accepts the device's prefix, and writing still emits the set prefix. Every written packet must still end with "\n".